When a user resets the AD link on the local master, nothing marks the reset as finished after a successful commit. The user gets no confirmation, and the registry flag and service status stay set when the app closes. A commit that ends with no error and no failed actions while in local-master reset mode should count as completing the reset. The user should then be told so in a popup.

Right now, when the commit run ends, the handler warns about possibly running out of employee licenses and shows any messages from actions that carry text for the user. It then calls EndRun with the error. Nothing in it knows about AD link reset mode. So even a clean commit during a local-master reset never flips App.HasADLinkResetBeenCompleted. The exit cleanup, which I believe checks that flag in Application_Exit, probably never clears the registry flag or the service status.

I'll add a check right before EndRun. The error must be null and FailedActions must be empty. The WindowsApp from the ServiceLocator, cast to UmtApp, must report LocalAdLinkResetMode equal to AdLinkResetMode.OnLocalMaster. Only then do I set the completed flag and request an ADLinkResetMessageViewModel popup with ADLinkResetModalContext.LocalExit. That means a new using for the ViewModels namespace. The cast assumes the registered WindowsApp is always a UmtApp in this client, which I should confirm. Partial success, meaning any failed action, must leave the flag unset. A test should cover a clean commit, a commit with a failure, and a clean commit when not in local-master mode.